The Save extension overloads that take a Config-namespace entity currently run through the Config namespace's transaction helper and an object-array overload of Save. The other Save overloads use the EOMORM transaction path on the "OPS" connection. These overloads should do the same, so that every form save shares one transaction and connection path and behaves the same way.

The two overloads here constrain T to BrateRex.Qx.Public.Config.IEntity. Each builds a Hashtable that maps the entity to ExeType.Update, or does an insert when the entity is null. Each then calls Save(oControl, new object[] { new BrateRex.Qx.Public.Config.TranHelper(), htEntity }), which goes to a different Save overload with a different helper from the rest of the family. The comment above the first overload even documents that it uses the Config TranHelper. That split means these saves probably don't share a connection or transaction behaviour with the others. Fixing that is the point of the change.

I'll keep the generic constraint as it is, so callers with Config entities still compile. Only the persistence path changes: both overloads will call Save(oControl, new TranHelper("OPS"), htEntity), the overload that takes a helper and a Hashtable. I still need to check that the unqualified TranHelper resolves to the EOMORM one and that this overload accepts Config-typed entities in the hashtable. I'll update the comment so it only speaks of the constraint. A test should save a Config entity with both a null and a non-null argument and confirm the insert or update commits on the "OPS" connection.